Right now anyone can keep submitting guesses for a phone's sign-in code until the code expires, with no limit. After a small number of wrong tries, the code that is currently open should stop working, so that even the correct code is refused and the user has to request a new one. The sign-in tests should cover this case.

The verify path in AuthService throws "Invalid or expired verification code." when no matching code is found, or when the code is used or expired. It records nothing, so a wrong guess costs the caller nothing and the real code stays valid until OtpExpiryMinutes runs out. I plan to count failures on the code itself. OtpCode gets a FailedAttempts field, and on each failure I bump it on every unused code for that tenant and phone with a single ExecuteUpdateAsync. The same update sets IsUsed once the new count reaches MaxVerifyAttempts, which is 5. A wrong guess doesn't match any row, so the counter has to attach to the phone's open codes and can't use the looked-up otp. Doing it in one set-based update avoids loading rows first. The new column probably needs a migration; I still need to check that.

For the test, I reuse the existing sign-in test. It requests a fresh code and picks a guess that is guaranteed to differ from it. It sends that guess five times, expects BadRequest each time, and then expects BadRequest for the genuine code. That pins down that five failures kill the code. The existing request-limit assertions after it use a new phone, so the request here is not one of that phone's requests.